The sort dialog refers to sort directions by names that do not match the ones the OLAPData sort direction type offers (AscKeep, AscBreak, DescKeep, DescBreak, NoSort). Other forms, such as the percentage and member property dialogs, use yet other spellings for the same "no sort" value. The result is that the code does not build cleanly, and each caller spells the same directions differently. The sort dialog should use the sort direction names consistently with the rest of the project. Opening the dialog, saving from it and the fallback after a failed query should behave exactly as they do today.

The sort form translates between the stored direction and two controls, and it does this in both directions. When it loads, it reads `_od.GetSortDirection` and sets `cmbOrderDirection` and `chkKeepOrdering`. The rule is that "keep" means the checkbox is ticked and "break" means it is cleared. The tuple box is filled only when the direction is something other than the no-sort value. When it saves, it stores `txtTuple.Text` unconditionally and then maps the combo and checkbox combination back to a direction. A trial query follows. If that query fails, the form shows a message and sets `_od.SortDir` back to the no-sort value while leaving the new tuple stored.

The trouble is the naming. This form uses AscKeep, AscBreak, DescKeep, DescBreak and NoSort. The sort menu helper uses AscBreak, DescBreak and NoSort next to Asc and Desc. The percentage and member property forms say SortNone. These cannot all be valid members of one enum. The filter mode and percentage enums show the same drift. The members the project is settling on are ASC, BASC, DESC, BDESC and NONE, and I still need to check that the `OLAPData.SortDirection` declaration really carries exactly those. VB is case-insensitive, so the existing `Asc` and `Desc` references in the menu helper already resolve to ASC and DESC. That tells me the plain ascending and descending members are the hierarchy-keeping ones. So AscKeep maps to ASC and DescKeep to DESC, while the break variants map to BASC and BDESC.

I could add aliases to the enum so that the old names keep working. But that would leave several spellings for one value and keep the inconsistency alive. Renaming the references keeps one name per value. Since the underlying values do not move, nothing that is persisted or compared numerically changes.

The thing to get right is the mapping, not the syntax. If keep and break were swapped anywhere, the form would silently invert the checkbox. The no-sort value shows up in four places in this form: the load Select Case, the check that blanks the tuple box, the save branch for None, and the catch that resets `SortDir`. All four have to use NONE. The explanatory comments still say "NoSort". That is harmless, though slightly stale. Beyond this form, the sort menu helper, the percentage form, the member property form and the main form need the same treatment for their sort, filter, percentage and formula-mode names. Any other callers probably need a search too.

A test should open the form for each of the five directions and confirm the combo text, the checkbox state and whether the tuple box is filled. It should also save each of the five control combinations and confirm the resulting direction, including that ascending with the checkbox ticked gives ASC and with it cleared gives BASC. Finally, a query that fails to run should leave the direction at NONE and the typed tuple still stored.